Several members of MainForm have names made of unreadable glyphs, so calls like the one in the constructor or in the mailout branch give no hint of what they do. I want these given descriptive names, with no change in behaviour, so the form can be read and maintained.

Right now the MainForm constructor calls Ⴐ() and passes ႤႭ as the EventHandler to LoginDialog.Ⴜ. The mailout handling calls this.Ⴃ(isMain, value) when id is 1. When id is 2, it calls EmailClients(isMain) if the ManageAnimalTypePeakPeriodDialog.ႤႰ check passes, and otherwise this.Ⴄ(isMain, value). I will rename these members to what they do: InitializeComponent, btnReportBug_Click, CreateMailMergeFile and ProcessCustom. The control flow stays the same. I am only doing renames and not restructuring, so the risk stays small and the id 1 and id 2 branches keep their order and conditions.

Each declaration has to be renamed with its call sites, including the designer part that probably declares InitializeComponent and any other place that wires up the handler. Otherwise the build breaks. Other forms are getting the same treatment, and where a form hooks and unhooks the same handler, both sides must use the new name. A test should confirm that the project builds, that the mail-merge and custom-mailout paths still run for ids 1 and 2, and that the early return still skips EnableMenus and RestoreMainForm.